The start-flow tests reach past the screens instead of using them. They open the options panel, the change-character dialog and the bulletin board by calling panel code directly, and they close message boxes through their components. The options toggles have handlers attached by the test itself. As a result, broken buttons or unwired prefabs still pass. I want these tests to act through the clicks a player would make. I also want them to cover more of the start flow: platform sign-in, a full-zone queue, quitting with the back key, signing out, the user centre, gift codes, and a finished guide not coming back after re-entry.

Today the tests shortcut the UI in several places. OpenOptions calls UI.SetVisiblePanel<Panel_Option> directly. BackToBarrack shows Panel_QuitToBarrack and calls OnButton_Quit. The notice-board test calls OnBulletin. The message-box tests find Button_Close and then call SetVisible(false) or OnButtonClose on the parent component. One comment even admits the blank box's close button "is not wired". The settings test adds EventDelegates to CheckBox_Sound and CheckBox_MaskEff before clicking them. So the tests prove the handlers work, but not that a player can reach them. I want every step to be a Client.Click on a real path: Widget_Action/Sprite_System for the options, and the _Group_Menu sprites for change character, switch account, bulletin, user centre and gift. The close buttons get clicked as well. This assumes the prefabs and buttons are wired. Where they are not, that wiring still needs doing and checking in the UI code.

I keep the helpers small so that they compose. OpenOptions clicks the HUD button and returns UI.GetPanel<Panel_Option>(). BackToBarrack goes through the options' change-character entry and then into a shared quit step. The first test reaches that same quit step from Widget_Function/Sprite_Option instead, so both entry points are covered. Signing out uses the options' switch-account entry, confirms with Button_Yes, and waits for the Login level. Several stories re-enter the world after an absence, where Panel_OfflineExp appears. A helper waits for it and hides it so the shared client stays usable.

For the settings test I cover all five boxes: sound, BGM, mask effects, mask PC and display team. I don't hard-code the expected values. I record the CFG flags first, click every box, and expect each flag to be inverted. I also expect PLAYER.eff_mask to follow isEnableMaskEff. After reopening, the screen must show each toggle in its inverted state. Clicking all boxes again must restore the recorded values, so the test works from any starting configuration and leaves none behind. The message-box test also checks that the box is gone after clicking close.

The new stories need care around shared state. The platform-channel test sets PLATFORM_SDK_CHANNEL and PLATFORM_SDK_USER at runtime. CFG.LoginInput is currently a static field computed once, so it would never see the change. It has to become a property that reads PlatformSdk.Channel on each access. Both variables are cleared in a finally block. The queue test sets the server's ZoneCapacity to 0. It queues a raw socket client ahead, checks that the wait label shows place 2 and then place 1 after that client disconnects, and confirms back to the login. The finally block restores ZoneCapacity to int.MaxValue, and the test waits for the queue to empty before logging in again. The back-key test asserts Host.QuitRequested and then re-enters, because the shared client keeps running.

The sign-out story types a three-character password and waits for the "密码太短" refusal on the screen. Then it logs in with the real password and checks that CFG.last_play_character_uid still points at the same character. The gift test tries an empty code and an unknown one, expecting "Enter a code first." and "Unknown gift code." respectively. After that it checks that the GiftsPackage popup is closed. The user-centre test checks that PlatformSdk.UserCenterRole is the current actor's name.

Finally, the guide test goes back to the barrack and sets PLAYER.GuideId to 0, which is what a new start would hold. Then it re-enters. It should pin down that the finished guide is not offered again. Either the stored progress has moved past info.ID, or it is that guide marked done (info.ID * 10 + 1). The guide's current info must also not be the finished one.